The SPI flash update code is full of unexplained literal values, which makes it hard to read and easy to get wrong. The progress bar's maximum is computed with a hard-coded 256 rather than the flash page size the write loop works with, so progress can be reported wrongly if the page size ever differs. The write-enable transfer length, the device ID byte offsets and the status-register bit that signals 4-byte addressing are also written as bare numbers or odd arithmetic. I want these tied to named, meaningful values with no change in behaviour on the current part.

The write-enable routine passes `(uint)sizeof(byte)` as the transfer length. That is 1, but it reads as if it came from the type rather than from the buffer being sent. I want the length to come from a size value declared next to `WREN_WBuf`, and it must still equal one byte. The device identification code indexes `EepromRdBuf` with `3 - 2`, `3 - 1` and `3 - 0`. Those are just 1, 2 and 3, so writing them directly removes the arithmetic puzzle without changing which bytes are shifted into `uwDeviceIdentification`. The address-mode check tests the flag status register against a bare `0x01` to decide on 4-byte addressing. Giving that bit a name documents what it is, and the value must stay 0x01.

The only spot where behaviour could actually differ is the progress bar. `SetProcMaxValue` gets `fs.Length / 256`, while `WriteBuffer` is already sized from `FlashPageSize`. The programming loop probably advances one page at a time, so the maximum should be expressed in pages too. Otherwise a non-256 page size gives a bar that overshoots or never fills. I also need to check how the loop reports progress to confirm it steps once per page. The integer division still drops a final partial page, exactly as it does today, so I am not changing that edge case here.

The new names need definitions in this same file, alongside the existing buffers and constants. I'll check that `FlashPageSize` is in scope where it is used. A test should confirm several things: write-enable still sends exactly one byte, the device ID is assembled from bytes 1 through 3 in the same order, the progress maximum equals the file length divided by `FlashPageSize`, and 4-byte addressing is chosen only when bit 0 of the flag status register is set.